Converting a list-type general parameter to display text fails when its stored value is null. Both the localized-list path and the plain-list path assume a value is present. Null should read as an empty string for every parameter type, as free-form types already do, so the property grid shows an empty cell instead of breaking.

In ConvertTo, the two branches that walk par.List compare value.ToString() against each ListItem's value. With a null value that call throws. The free-form types already map null to an empty string, and the doc comment limits that promise to them. I want the list branches to share that null handling. Rather than add a separate null guard in each loop, I plan to compare against returnValue, which should already hold the value's text with null read as "". I still need to confirm that returnValue is set that way before the branching. The comparison stays string-based, so 5 and "5" still match.

One edge case is that a list item whose value is the empty string now matches a null value and shows that item's text or localized tag. When nothing matches, returnValue stays "". The loops assign to returnValue on a match, so I need to check that each loop breaks right after its assignment. The doc comment changes to state the general rule. The test should call ConvertTo on both the "mode" and "lang" list rows and expect "".